Several UI patch tests rely on whatever values the mod's static option fields in RebirthVariables happen to hold when they run: the custom scenario, jobs needed per quest tier, skipping spawn confirmation, and opacity override. Their results can therefore change depending on test order or on what an earlier test left behind. Each test should set the options it depends on so it gives the same result whether it runs alone or with the whole suite.

These tests check behaviour that hangs on static RebirthVariables fields. The continue-game test builds saves against a scenario folder and depends on customScenario. The quest-tier binding test expects "Tier I: 0/10", and the 10 probably comes from customJobsToNextTier. The spawn-selection test asserts that the window is not entering the game, which probably depends on customSkipSpawnConfirmation. The opacity test expects BackgroundGlobalOpacity to follow the game prefs, which holds only if customOverrideOpacity is off. None of these tests sets the field it needs. They pass only if the default or a leftover value happens to match, and some other tests in the suite assign these same statics.

The fix is to set each option to the value the test assumes, just before the code under test reads it: "none", 10, false and false. I could instead reset every RebirthVariables field in one shared setup, but that would mean listing a great many fields and would hide which option each test actually needs. Setting the value next to the code that reads it documents the dependency. The other test classes are being tightened the same way. In the opacity test the assignment has to come after TestUI.Start and before xui.Init, so that startup cannot overwrite it before Init reads it.

A test should pin down that each assertion holds no matter what an earlier test wrote to these fields. I still need to check whether any of these tests should also restore the value afterwards, as other tests do with their saved locals.